Reports can't show who produced them. The shared options only hold the client database and cut log paths, plus each user's price settings. There is no place to record the company's name, address, city, state, zip, phone, fax and contact person, or the logo to print. The setup wizard's company step therefore stays pending, flagging the company, shipping and logo information as missing. I'd like the Options window to let someone enter these details and a logo file, shared by all users, so they persist and the wizard step can be completed.

Right now `Options` reads and writes two things. One is the single shared row of OptionsPath, holding `LandavelPath` and `CutlogPath`, loaded by `LoadOptionsPath` and stored by `UpdateOptionsPath`. The other is the per-user OptionsSettings. `LoadOptions` simply calls the path loader and then the settings loader. Nothing anywhere holds a company identity or a logo, so reports have nothing to print in their header. The wizard's company step, which reports CompanyInfoIsMissing and LogoIsMissing, has nothing to be satisfied by.

The logo is a file path that every user shares, much like the other two paths. So I'll add a `LogoPath` column to OptionsPath and extend the existing select and update rather than invent another table for one string. The company fields are different. There are eight of them (name, address, city, state, zip, phone, fax, contact), and they form one record describing the business. Bolting them onto OptionsPath would blur what that table is for. I'll give them a table of their own, OptionsCompany, holding one row, with `LoadOptionsCompany` and `UpdateOptionsCompany` beside the existing pairs, and have `LoadOptions` call the company loader between the other two. The class summary needs updating to describe the three tables.

Storing the company needs some care. `UpdateOptionsPath` uses a bare `update`, which works only because the OptionsPath row already exists. On a fresh database OptionsCompany is probably empty, so an update would touch nothing and the user's input would vanish. Instead I'll delete whatever is there and insert one row. That keeps the table at one row, whether it started with zero rows or more than one. The OleDb parameters are positional, so I can add the eight values in order under the same name. Null values become empty strings so the insert never fails on a required column.

On the read side, OptionsCompany may be empty, and in that case the properties stay null. For a row that exists, I'll use `Convert.ToString` on each field, which turns a DBNull into an empty string without a check per column. For `LogoPath` I'll follow the existing `IsDBNull` pattern in `LoadOptionsPath`. When writing it, a null logo goes out as `DBNull.Value`, while the two older paths keep their current handling. The schema itself still needs a look: the new table and column have to exist in new databases, and existing ones have to gain them through whatever creation or upgrade path the project uses. Otherwise both the load and the update will throw.

Outside this class, frmOptions needs eight company text boxes and a logo box. It has to fill them from the loaded options, trim them on OK, and call `UpdateOptionsCompany` along with the existing updates before the program-wide options reload. I'll keep the company boxes in an array in the same order as the properties so load and save stay aligned, and update the form's summary to mention the wizard's company step as an entry point. I'll also check how the wizard decides the step is complete. It probably depends on these values being non-empty and on the logo file existing, and the order I save things in shouldn't leave it looking only half done.

The test should go through the wizard end to end on a fresh database. The company step should start pending with the three missing flags. Opening it should show the Options form, and the test fills the fields, points the logo at a real temporary file and clicks OK. The step should then read Completed, and OptionsCompany should hold the entered name for the matching city and zip. That checks that the row was actually inserted and not just held in memory.